The purchase order form's status display is out of step with the current set of return statuses in AGENFe.Retorno. SetStatus still checks the older, Pedido_-prefixed members, so it no longer matches the statuses orders actually carry. Pending, draft, cancelled-out-of-time, received and not-on-SEFAZ orders can be treated as rejected or given the wrong notice. Each current status should get its proper notice and control: invoiced, cancelled, processing, pending or a status to check. Only truly unknown codes should be shown as "Pedido Rejeitado".

SetStatus turns cStat into an AGENFe.Retorno name, swaps underscores for spaces and puts that text in PedidoStatus. It then branches. Authorised or denied codes put an "NF …" notice on PedidoNr. Cancelled shows "Pedido Cancelado". Processing and to-send clear the error. "Verificar o Status" shows "Pedido <status>". Anything else is forced to the rejected member, and PedidoStatus is re-rendered with "Pedido Rejeitado" on it. The branches name members like Pedido_Autorizada, Pedido_Cancelada, Processando, A_Enviar and Verificar_o_Status. The Retorno enum now probably uses a different vocabulary, so these references are stale.

I'll regroup the cases around the new members rather than keep compatibility aliases. The display text comes straight from the member name, so aliases would leave the old wording on screen. Faturado, Denegado and Faturado_Fora_Prazo get the "NF" notice. Cancelado and Cancelado_Fora_Prazo both count as cancelled. Em_Processamento clears the error. Faturamento_Pendente, Carteira and Rascunho are pending states, so they also clear it. Recebido and Não_Consta_SEFAZ need the user's attention and show "Pedido <status>". The Case Else fallback stays but uses Rejeitado, and I'll update its comment to match. Status codes that are new with no older counterpart, such as Cancelado_Fora_Prazo, Carteira and Rascunho, must be listed by name. Otherwise they fall into Case Else and are shown as rejected.

Anything else that refers to the old Retorno names needs a look as well. A test should feed every Retorno member to SetStatus and check the PedidoStatus text and which control holds the notice. It should also check that a code outside the enum ends up as "Rejeitado" with the notice on PedidoStatus, not on PedidoNr.